The code that builds each submitted record pulls its values out of the configured input fields by bare numeric position, 0 through 11. Nothing ties those numbers to what they stand for. You have to know by heart that 3 is the company and 9 is the postal code, and if the field order ever changes, records would quietly get the wrong data in the wrong slot. I want this mapping to say plainly which input field feeds which record property, so it reads correctly and is harder to break as the field list changes. Behaviour must stay exactly the same.

Right now the loop that fills request.Records creates a zalviRel.SubmitRecordsRecord for each row. It sets RecordID from topRow + i, then fills FullName, FirstName, LastName, CompanyName, AddressLine1–3, City, State, PostalCode (passed through FixShortZipCode), PhoneNumber and EmailAddress. Each value comes from GetInputData(input, i, InputFields[n]) with n a literal from 0 to 11. The meaning of each index lives only in the reader's head. The same positional knowledge is probably repeated wherever InputFields is built or shown, and that is how a mismatch creeps in.

I plan to index InputFields through a named enumeration, eInputFields, cast to int, with members FullName, FirstName, LastName, Company, Address1, Address2, Address3, City, State, PostalCode, Phone and Email. I considered named int constants or a dictionary keyed by field name. An enum keeps the plain array indexing and gives one ordered list that other code can share. The members have to be declared in the same order the literals use now, so each gets the same value as before, starting at 0. If the order is off by even one, values land in the wrong properties and nothing fails to compile. I'll also check whether the enum already exists or needs adding. Other places that build or read InputFields by position should probably switch to the enum as well, and I still need to look for them.

Nothing else in the loop changes. RecordID, the FixShortZipCode call and the MatchUpRecord creation stay as they are. A test should cast each enum member to int and pin its value, 0 for FullName through 11 for Email. A second test should feed one record with a different value in every field and check that each value shows up in the right property on the request. That way any reordering of the enum fails loudly.